The map page that shows a single partner's location uses misleading local names: the longitude variable is misspelled "logintude", and the map pin is called "santiago", as if it were tied to one city. Rename both so the code reads for what it does, and keep behaviour unchanged.

The page parses DetailsMapsUbication.latitud and longitud with the invariant culture, builds a Position, and centres the map on it with a 0.5 km radius. It then adds one Pin labelled with nombreComercial. The logic is fine. The trouble is naming. The longitude double is spelled "logintude", and the pin is called "santiago", which suggests a fixed place, yet it is built from whatever partner was passed in. I'm renaming them to longitude and pin, and I'm fixing both uses, in the Position constructor and in MyMap.Pins.Add.

This fits a wider naming cleanup in the sibling views, which rename atp, idEmpresa, wvh and strx and drop their redundant temporaries. No behaviour changes here, so the parse culture, the radius and the pin label all stay exactly as they are. Because it is a pure rename, a compile is the real check. A quick manual look that the pin still lands on the partner's coordinates is enough.